The typed data table for LorvoVexPositionMstHst, like several sibling generated tables in the RenvaNor data sets, declares its own typed Changing, Changed, Deleting and Deleted row events, and they appear to go unused. Trim this surface so the class carries only members the application relies on. Row-change notification should still be available through the standard DataTable events.

The table class publicly declares LorvoVexPositionMstHstRowChanging, RowChanged, RowDeleting and RowDeleted, all typed with LorvoVexPositionMstHstRowChangeEventHandler, the first carrying a summary comment on when each fires. They duplicate what the base DataTable already offers through RowChanging, RowChanged, RowDeleting and RowDeleted. The only gain is a typed row in the handler, which a cast in a base-event handler gives just as well. The same cleanup is going into the other generated tables, so I am keeping this file consistent with them. I will delete the declarations and their comment rather than mark them obsolete, because nothing is meant to subscribe to them.

Before deleting, I need to search the project for anything that raises or handles these names. Typed tables usually raise them from OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides. If those exist here, the RaiseEvent calls, or the overrides themselves, have to go too, or the build breaks. Callers using AddHandler or a Handles clause would also break and should move to the base events. The delegate type may become dead and probably needs a look. A clean build shows that no reference is left, and a short check that a handler on the base RowChanged still fires on add, change and delete confirms that notification survives.